The Awake method in MapController is hard to read because its local variables have meaningless names: `@string`, `flag`, `text`, `transform` and `gameObject`. The last two also shadow the MonoBehaviour members of the same name. A reader has to trace every use to learn that they hold the stored current location, whether that location was found, the enum name, the child Transform and its GameObject. I want these locals renamed to say what they hold, so the map setup logic can be read and maintained safely. Behaviour must stay exactly the same.

Awake reads "CurrentLocation" from Profile.Variables and then loops over the first 15 ELocation values. For each one it looks up a child of _mapContainer named after the enum value. If the child is missing, it logs an error and returns early. Otherwise it activates the object when its "Unlock" quest value is at least 100 and picks the StaticSprite frame and animation. Index 13 has a special case for Final == 6 and RematchIntro == 0. If the location matches the current one, it moves the marker and the camera there, keeping the camera's Z. If nothing matched, the marker is hidden. The logic is fine. The names are the problem. `transform` and `gameObject` shadow the component's own properties, so a later edit that means the component's transform could silently get the loop's child instead, or the other way round. `@string` and `flag` say nothing about what they hold.

I'm only renaming, not restructuring. Extracting a helper per location or replacing the literal 15 with an enum count might be tempting, but either would change control flow or bounds. The early return on a missing child is a real behavioural quirk that the comments document. I don't want to touch it in a readability pass.

The new names are currentLocation, foundCurrent, locationName, location and locationObject. Each one has to replace every use consistently. That covers the FindChild argument and the error message, the quest keys built from locationObject.name, both frame-1 branches and the visited branch, and the position copies into _currentPosObj and Camera.main. Camera.main.transform.position.z must still come from the camera, not the location. this._currentPosObj and this._mapContainer already use explicit `this`, so they are unaffected. Once the locals no longer shadow the inherited members, any bare `transform` or `gameObject` later in the method would bind to the component. I'll check that no such reference appears after the loop.

No other file needs changing, because these are locals. For testing, existing behaviour should hold in a map scene. Unlocked locations are active, and unvisited ones show frame 1 and animate. Index 13 animates under the Final and RematchIntro condition. The marker and camera centre on the stored location, with the camera's Z unchanged. A missing or unmatched "CurrentLocation" hides the marker, and a missing child still logs the same message and stops.